The code-rule link helpers tag links with link types and languages that no longer match the categories the rest of the engine now uses. Links from a rule result to the rule that references it get a different type from the other code-rule links, so anything grouping or filtering by type splits them apart. The PowerBuilder "unused global variable" rule is looked up in the Visual Basic rule set, so it is probably never found and produces no links. Every code-rule link should carry one consistent type, and PowerBuilder rules should resolve from the PowerBuilder rule set.

Right now the helpers that record a match against a referenced rule set `TypeOfLink` to `VELinkType.RulesLinkIsReferencedByRule` before adding the link to the destination's `Links`. The rule-fail helpers elsewhere are moving to `VELinkType.CodeRule`, and link typing across the parsers is being folded into the language-prefixed categories (`PBFunction`, `PL_Function_Reference` and so on). If these helpers keep the old value, rule-reference links end up in a different bucket from the fail-result links. That value may also stop existing once the enum is trimmed, though that still needs a look. So I give all three sites `VELinkType.CodeRule`, the type the rest of the rule engine now uses.

The second issue is in `CreateAndStoreUnUsedGlobalVariableCodeRuleLinks`. It asks `VERulesCache.FindRuleByRuleId` for `VEPBRULE58` under `VELanguage.VisualBasic`, even though the rule id and the whole method are PowerBuilder-specific: it builds `VEPowerBuilderLink`s from a `VEPBCodeRuleRequest`. When the rule isn't in that set, the method returns early on the null check and silently records nothing. Looking it up under `VELanguage.PowerBuilder` is the fix. I keep the null guard, because a setup that excludes the rule should still produce nothing.

Nothing else in the method changes. The location copy and the hierarchy-id copy for whichever ends are set stay as they are. Other callers that compare against the old link-type values will probably need updating too. A test should run the unused-global-variable path with PowerBuilder rules loaded and assert that links are created to the rule item with type `CodeRule`. It should also check that rule-reference links come out with that same type.